The not-equal number condition in advanced search has operator text and a Clone, but no filtering logic. A "≠" row therefore cannot select scene nodes. It needs a predicate that keeps nodes whose number differs from the entered value, as the other number comparisons do.

Right now the not-equal number control supplies only its operator text and a Clone. Clone builds a new instance for the same property type and copies CurrentValue across. Nothing turns the condition into a test on a TraversalNode. I'm giving each comparison control a CreatePredicate(PropertyDescriptor) override, and this one needs it too. The other number operators (equal, less, less-or-equal, greater, greater-or-equal) all delegate to the shared CreateComparePredicate helper on the number base and pass a lambda over the comparison order. I'll do the same here with order != 0. I won't write my own conversion or comparison, because the parsing and type handling then stay in one place for all six operators.

The file also needs using directives for System.ComponentModel and ExplorerFramework, and the header comment should mention the predicate. A test should check that a node whose value equals the entered value is rejected. Values above and below it should both pass, which confirms the sign isn't inverted. I also want to see what the helper does with null or unparsable values. I probably need to look at CreateComparePredicate for that.